The upgrade server and the POS client each use their own names for upgrade check results, such as "NoUpgrade", "latest", "ERROR" or "FORCE". The shared status enum only knows its own names, so those values don't map to a state. Both sides need to resolve to the same status.

The enum in ElleRio.Upgrade.Enums ends with HasUpgrade = 99 and otherwise defines NotUpgrade, CheckVersionFail, NotFoundFolder, NotFoundFiles and Exception. The comment I'm adding names the upgrade server (MireLio.Realize, PelmeRa.Web) and the POS client (EllaDex) as using other spellings for the same states. When a status travels by name, a spelling the enum doesn't define, such as "NEWEST" or "WEBSERVEREXCEPTION", can't be read back as a status. I'm adding enum aliases whose values are the existing members, rather than a translation table on each side. That way any of these names parses straight to the canonical value, and no new numbers appear. Enum.Parse is case-sensitive unless ignoreCase is passed, which is probably why "latest", "NEWEST", "exception" and "ERROR" each need their own member.

Aliases do change how values render. ToString on a value with several names may return any of them, so code that writes the status back out by name, or switches on it, still needs a look. A switch can't use two aliases of one value as separate case labels, because they are duplicate constants. Tests should check that each alias parses to its canonical value, for example FORCE to HasUpgrade and ERROR_NOZIPFILE to NotFoundFiles, and that HasUpgrade still equals 99.